Uploaded images for weddings, occasions and guests are stored under the client's file name in a folder that every wedding shares. Two uploads with the same name, such as "IMG_0001.png" from different weddings, overwrite each other. Each stored image should get a name unique to the row it belongs to.

StoreImage currently hands vImageName straight to clsComman.JoinImagePart. Once the last part arrives, it writes Path.GetFileName(vImageName) into the table's ImageName column and returns that name. The folder in vImgPath is shared across weddings, so any two rows that upload under the same client file name end up on the same file on disk. I'll prefix the stored name with the row's id and an underscore, keeping Path.GetFileName so a client-supplied path can't leave the folder. That one name is what JoinImagePart writes, what goes into ImageName, and what comes back in the success answer, so the three can't drift apart. Parts that are still pending keep returning the "Part ... received" message.

The id prefix is enough, and I don't need random names, because each table's id is unique and a re-upload for the same row should replace its old image. The tests for StoreWeddingImage, StoreEventImage and StoreGuestImage have to change to send the bare file name and expect "{id}_{name}" as the returned data, in the ImageName column, and on the served file. The event test is worth keeping as a multi-part upload: only the final part should return the prefixed name.